The post-paste fix-up routine keeps each building class's position column in a local named `dcol`. The same index in 执行框选复制 is called `di`, and the comment here has to explain that the two names mean the same thing. Readers comparing the two routines have to map one name onto the other. The names should match, with no change in behaviour.

Right now the routine switches on 类 to choose the target list among Mainload.BuildInto_m, _z, _s, _c, _h and _l. It sets `dcol` to that class's position column: 5 for M, 4 for S and 3 for Z, C, H and L, with a default of 3. It then splits `nr[dcol]` on '|' to get PA and PB from the last row, which is the one just appended. The existing comment already says these are the same indices used as `di` in 执行框选复制. So the only problem is that one concept has two names. That makes it harder to check the two tables against each other when a class's column changes.

I'm renaming the local to `di` rather than renaming the variable in 执行框选复制. The comment already treats `di` as the canonical name, and this rename stays inside one method. I'll reword the comment so it no longer mentions a second name. I'll leave the numbers, the default, the early return on a null or empty list and the TryParse guard exactly as they are. The local is method-scoped, so nothing else needs to change, though I should confirm `di` isn't already declared in this method's scope. Since this is a pure rename, an existing paste test is probably enough: each class should keep reading its coordinates from the same column as before.